Once the player owns every perk, asking the dungeon evolver for the next perk crashes: it indexes into an empty list of unowned perks. Perks stack, so when none are left untaken the game should keep offering one at random from all perks instead of throwing.

GetPerkIndex builds availablePerkIndex from every slot in perksActive whose value is 0. It then indexes that list with Random.Range(0, availablePerkIndex.Count). When every perk is owned the list is empty, so Random.Range(0, 0) returns 0 and indexing element 0 throws. The doc comment even states this. Because perks stack, the sensible fallback is to pick uniformly over all perks. I'll return early with Random.Range(0, perksActive.Length) when the filtered list is empty, and update the summary to match.

I could build a second list of all indices, but that repeats work the int overload of Random.Range already does. The integer overload excludes the upper bound, so the result is always a valid index. Unowned perks still take priority while any remain. A test should fill perksActive with nonzero values and check that calls never throw and always return an index within 0 to length minus one. An empty perksActive array would still give 0 here, and that index is invalid. Callers probably never pass one, but it needs a look.